Captured images are tagged with blob image types (Normal, Cropped, Rcnn, Thumb) that no longer match how the backend classifies them. The first three captured images are really debug images, and the fourth is the accepted reading image. The server's image-type vocabulary has changed, so uploads and the default filter of allowed image types need to use the new classification. Otherwise the server probably cannot sort or filter synced images correctly. Captured images should be labelled by their role: debug image one to three, and the accepted image.

Right now the capture handler saves up to four files into App.CameraCaptureResponse.Image1 through Image4. For each one it fills objRapidBioImage.ImagePath and sets ImageType before it builds an EdataSyncActionEntity to queue the upload. The types it assigns are Normal, Cropped, Rcnn and Thumb. These describe processing stages and no longer match what the backend expects. The server now tells debug captures apart from the single accepted image, and the fourth image is the one that carries ImageReadingValue. That value stays 0 when the reading is missing or NaN.

My fix is to map each slot straight to its role: Image1 to DebugImage1, Image2 to DebugImage2, Image3 to DebugImage3, and Image4 to AcceptedImage4. I keep one enum value per slot rather than one shared "debug" type, so the backend can still tell the three debug images apart. I also keep the file naming, the reading-value handling and the sync-entity construction as they are. Only the type tag changes.

The RapidBioBlobImageType enum has to gain these members. The old members may still be used elsewhere, so I need to check for other references before I drop them. The page view model that falls back to a default when the server returns no image types currently uses AzureBob_RawData_SBC_SWAB_BAG, and it should default to AllImages instead. I still need to check how that string gets parsed or matched against the per-image types, because a mismatch there could quietly filter out every upload. Tests should check that each of the four slots produces a sync entity with the expected ImageType. They should also check that an empty server value for image types resolves to AllImages.